Cars can currently drive straight off the pitch. Nothing stops them at the side lines or the ends, even though the ball is held in. A dead car also still answers the stick: during the revive countdown the wreck can be driven around and keeps whatever motion it had. We want the pitch's sides and ends to stop a car the way they stop the ball. A wreck should give no drive and sit still on the ground until it respawns. After respawning, the car should drive normally again. This keeps play on the pitch and makes death mean something.

Right now the engine's FixedUpdate only deals with height. It holds the car at REST_HEIGHT while it is on the ground and lets gravity pull it down otherwise. It keeps any upward velocity but not downward, marks each wheel's onGround, and then applies drive whenever CurrentGear is 2 or higher. It never looks at x or z, and it has no idea whether the car is dead. So a car at full throttle leaves the pitch, and a dead car still accelerates.

For the bounds I plan to clamp the position in the engine itself, before the ground check, against PitchInfo.SIDE_X and PitchInfo.DOOR_Z. When a limit is passed I zero only that velocity component. The car then slides along the wall rather than stopping dead, and it does not keep pushing against it. Adding wall colliders is the other option, but the ball already uses these same limits in code, so clamping keeps the two consistent. For death I need CarBase.isDead. The controller is added after the engine by RequireComponent, so I look it up in Start and not in Awake. A dead car on the ground gets zero velocity. A dead car in the air still falls under gravity and only freezes once it lands. The drive check returns early for a dead car, just as it does in neutral.

Tests should check three things. First, a car driven straight at an end stops at DOOR_Z, and one driven at a side stops at SIDE_X, within a small tolerance. Second, while the player holds the throttle, the wreck stays exactly where it died through the countdown. Third, once revived, the same throttle brings the car back above a modest speed.